The alias admin page puts stored and submitted values straight into its HTML. If an alias, resource or key contains characters such as <, > , & or quotes, the form and the "already exists" error message break or render those characters as markup. Editing an alias's resource also seems not to keep the value the user typed. Values should appear exactly as entered, and edits should persist.

In AdminAliases, the form builder fills %alias%, %resource% and %key% with DString.replace using the raw strings from the data table. The "html_err.already_exists" message is built the same way from the submitted value_Renamed and appended to context.error_message, which is later dropped into the page as-is. Any markup-significant character therefore lands unescaped in attribute values or body text. The fix is to HTML-encode each value at the point where it goes into the page, using System.Net.WebUtility.HtmlEncode. I encode at output rather than on input so the stored data stays unchanged. The admin screens for archives, servers and users get the same treatment, so the pages stay consistent. The page's own static parts must stay unencoded. Since error_message is inserted raw, I encode only the user-supplied argument to getLocalString, not the whole message.

While doing this I noticed that in the resource branch, the final else stores val instead of value_Renamed. It probably holds something other than what the user just submitted, so the entered resource may not be saved. Storing value_Renamed there matches how the alias branch stores its value. Tests should check three things: an alias or key containing <, " and & appears encoded in the form output, the duplicate-alias message shows the encoded name, and a changed resource value is what ends up in data.